A message posted with a delay from inside a message handler loses its payload when it is not yet due. It arrives later, but its fields are empty. Delayed messages posted during dispatch should keep their payload until they are delivered, the same as any other delayed post.

When a handler posts during dispatch, the message goes into m_cachedMsgInfoPool. After the lock is released, the cache is drained. A due entry is delivered right away. An entry that is not due is re-posted through PostMessage(info.delay), which hands back a fresh BaseMessage, and then FreeMsg(node.Value) runs for both branches. So the not-yet-due entry gets a blank message with the right delay, and its original payload goes back to the pool. That is why the handler's value never reaches the later delivery.

The fix is to move the existing info straight into m_msgInfoPool for a not-due entry, keeping the message object it already holds. FreeMsg should then run only on the delivered branch. Copying fields into the fresh message would need per-type knowledge, so I won't do that. The comment needs updating to match.

The test posts 1, and the handler posts 9 with delay 1. Then it ticks 0.1 and 0.5. Nothing more has arrived by then. After one more 0.5 tick, "v9" arrives with its value intact.